The random test shot generator in ShotGenerator stores its random spin axis in a variable named randTotal. That name suggests a total spin value, yet the value is passed to ConvertSpinData and OnShotData as the spin axis and logged as "saxis". It should be renamed so it reads as the spin axis, which avoids confusion when debugging spin data.

The method draws a value from UnityEngine.Random.Range(-15f, 15f) and calls it randTotal. It then passes it to ConvertSpinData next to randSR, the spin rate, to get back-spin and side-spin. It also passes it to _manager?.OnShotData in the axis slot and prints it under the "saxis" label in Debug.Log. Every use treats it as an axis angle, not a total spin. The name is simply wrong, and a reader could easily think it was a total spin rate and mix it up with randSR.

I'm renaming the local to randAxis, which matches the log label and the role it plays. It is a plain local rename inside one method, so I change all four uses together and nothing outside the method is affected. The range, argument order and log text stay exactly the same, so behaviour does not change. No new test is needed beyond checking that the generated shot still logs and forwards the same values.